The entity model file in Snap.Core.EntityModel opens with a long list of using directives. Many of them point at Snap.Core namespaces the file no longer draws on, such as audio, speech, cryptography and symbol coloring. The project is being cut down to a smaller core, and those namespaces may not exist in it, so the stale imports can break the build and hide the file's real dependencies. The file should import only what it actually uses.

Right now the file imports about two dozen Snap.Core namespaces. For most of them I can't find a type the file uses, for example Attributes, Audio, Common.Scanning, Common.Symbols, Cryptography, WeakMessageBroker, Device, Exceptions, InformationModel, Speech, Sync.Entity, Sync.Helpers, SymbolColoring, the Utility namespaces and View.Infrastructure. The same cleanup is underway in neighbouring files. Small helpers that the remaining code still needs are being moved into Snap.Core.Common and Snap.Core.DataModel.Impl so nothing depends on those wider namespaces. I'm deleting the dead usings rather than adding stub namespaces to satisfy them, because stubs would keep the false dependencies alive.

I'm keeping Commands, Common, DataModel, DataModel.Impl, IO, Ioc, LanguageModel, Logging, Services, Sync, Sync.Impl and the static import of ClientCentricSyncModel, since code in the file probably refers to those. One risk is an extension method or attribute whose only import was one of the removed namespaces. The compiler will catch that, so the test is simply that the project builds with no missing-type errors and the entity model tests still pass.